The right panel does not refresh when a device reports its model in answer to the model query. The help panel also builds a new help manager every time, and its link buttons pile up. Model answers should refresh the panel, and each device should keep one help manager with a single set of links.

Device_CommandResponse ignores every command unless command.Matches("GMM") or Matches("CGMM") is true. Commands probably carry their full text with the "AT+" prefix, so the filter likely never passes and ProductChanged is never enqueued on productsPanel's dispatcher. I will match "AT+GMM" and "AT+CGMM" instead. I still need to check how Matches compares text to be sure.

The help control factory builds a new DeviceHelpManager(device, cache) on every call. I will get the device's manager through device.GetManager<DeviceHelpManager>(helpPanel.DispatcherQueue), the same way SocketControl does, and hand it the cache with AssignCache. DeviceHelpManager probably needs that method, and a constructor that fits GetManager. Reusing one manager only works if DeviceHelpControl drops its old PropertyChanged handler and clears the link buttons before rebuilding them. A test should check that a CGMM response triggers a refresh, that the help panel gets the same manager twice, and that each "Links" change leaves exactly one button per link.